Property values built from a float or a double report their type as Int. Copying a PropertySet leaves the copy sharing Property objects with the source, so changing one also changes the other. Removing a property does not notify listeners. Values should keep their true type, copies should be independent, and removals should be observable like other changes.

The Property constructors that take float and double both set _type to ValueType.Int, even though they already fill in _strValue, _intValue and _u64Value from the value. Anything that switches on the type therefore treats these as integers and probably drops the fractional part. The fix is to set ValueType.Float and ValueType.Double in those constructors and leave the other fields as they are. The PropertySet copy constructor hands other.GetProperties() to the Dictionary constructor, which copies the keys but keeps the same Property references. I will build a fresh dictionary and wrap each entry in new Property(i.Value). This relies on Property's copy constructor making a real, independent copy, which I still need to confirm.

RemoveProperty calls _props.Remove and ignores the result. I will call OnPropertyRemoved(name) only when Remove returns true, so removing a missing name raises no event. Whatever listens to OnPropertyRemoved probably needs a look. Tests should check that float and double values report their own type, that changing a copied set leaves the source unchanged, and that the removal event fires once for an existing name and not for an absent one.